In the member filter, a member picked from the grid (one by one or with "select all") has the wrong status name. It shows whichever of the branch, association or group name was read last, and its group, association and branch names stay empty. Each selected member should carry its own status, group, association and branch names, as the grid shows them.

In the loop that builds an objUye for each ticked row of gridView1, the status column is read into UyeDurumAd. The next three reads, UyeGrupAd, DernekAd and SubeAd, also write into UyeDurumAd, so each non-null value overwrites the one before it. The result is that UyeDurumAd ends up holding the last non-null of those four columns. UyeGrupAd, DernekAd and SubeAd on the object are never set from the grid. This is a copy-paste slip. The fix is to have each read write to the property with its own column's name. The null checks and the ToString calls stay as they are, so a null cell still leaves its property untouched. I'm not restructuring the loop or adding a helper. The repetition is what hid the mistake, but a narrow change keeps the risk small.

A test should seed a status and a group with distinct names and give one member that status and group. Then it should select all in FrmFltUyeFiltre and assert that the member's UyeDurumAd and UyeGrupAd in ListSecimUyeler are those two names. Before the fix, UyeDurumAd comes back as a different column's value, so the test would catch it. DernekAd and SubeAd could be checked the same way if the fixture has named associations and branches, which I still need to check.